Game callbacks handed to the social and share plugins, such as the score-share result, are passed as bare delegates, while the plugin APIs take a Boo ICallable. Every handler should be wrapped so it is invoked correctly. There is also no shared record of which tutorial page the player is on.

ShareScore in GameControl hands ShareManager.PostScore an anonymous delegate taking a bool. The plugin side expects a Boo ICallable, the same type SocialHelper.GetGift already declares, so a plain C# delegate does not fit. It may not compile, or it may not be invoked with the succeeded flag. The existing ActionCallable only wraps handlers with no arguments, so I need generic variants. Their Call method casts args[0], and further arguments, to the right types. Then I wrap the delegate in an ActionCallable of bool that still forwards to DialogHandler. The same wrapping has to happen at the other call sites: the dialog popups, OpenInAppPanel, SocialManager.Connect and PostAchievement. A test should check that a wrapped handler receives the bool passed in args[0].

Next to onTutorial I'm adding a static tutorialStep, starting at 0. Tutorial_Gameplay sets it to i + 1 before reading each page. That makes it one-based like the page keys, so other code can tell which step is active. I still need to check whether anything resets it when the tutorial ends.